When this data source is serialized to XML, its collection of DALs is written with per-item type information that isn't needed, which bloats the output. The DALs should be serialized without type metadata, and the file's unused namespace imports should be cleaned up.

Right now SerializeIntoXmlNode calls the base implementation and then hands _dals to SerializationProcessor.SerializeIntoXmlNode_IXmlSerializable under _dalsTagName. It passes no serialization mode, so the processor's default applies. That default probably writes type information for each element. I want to pass MITEBEX_TypeSerializationMode.DontSerialize explicitly so the DAL entries come out without type data. I prefer that to changing the processor's default, because other callers likely depend on the current behaviour.

The catch is deserialization. If the reader uses the stored type to instantiate each DAL, dropping it could break loading. I still need to check that the matching deserialize path resolves the concrete type some other way, and that older XML that already contains type data still loads. A test should round-trip a data source with several DALs, confirm the output has no type markers, and confirm everything reloads correctly. Separately, the Exceptions and Strings usings appear unused here, so I'm dropping them.